The level calculation in the local data controller, which turns the saved total XP into a level and progress figures, is hard to follow. Its names do not say what they hold: the exponent is just called "constant", the level is "val", the variable named like "XP to next level" actually holds the width of the current level, and "current progress" actually holds the XP still needed. Anyone working on the progress UI can easily misread these. I want clear, accurate names with exactly the same results.

The method reads the total from PlayerPrefs under `xpSaveName` and takes the level as the truncated square root of total over `baseExp`. It subtracts the level's start, `baseExp` times the level raised to `constant`, to get `currentLevelExp`. `xpToNext` is the gap between the start of the next level and the start of this one, so it is the span of the current level, not what remains. `currentProgress` is that span minus `currentLevelExp`, so it is the XP still needed. Both names mean the opposite of what they hold, and `constant` and `val` mean nothing. That is the whole problem; the math itself is not in question here.

I'll rename the exponent to say it is the level exponent, `val` to `level`, and the two misnamed values to names for "XP spanned by the level" and "XP left to reach the next level". While touching these lines I'll drop casts that do nothing: `(int)` around `Mathf.RoundToInt`, which already returns an int, and `(float)` around `Mathf.Pow`, which already returns a float. The `LevelData` constructor keeps the same argument order and gets the same values, so callers see no change. Whether `LevelData`'s own parameter and field names match these meanings still needs a look, but that is outside this file.

A test should pin the worked example in the comments. 500 XP should give level 2, 180 XP into the level, a span of 400 and 220 remaining. It should also check 0 XP, which gives level 0, to confirm the results are unchanged.